In Hearts and Minds victory mode, a game lost before turn 45 still counts as "decisive", so the end-game result reads as a decisive outcome for a defeat. Only a victory reached by turn 45 should be decisive. Separately, a placement retry loop's failure handling never fires once all attempts are used up.

In the HM branch of the end-game evaluation, Victory is set from HeartsAndMinds >= 65, but Decisive is set purely from TurnNumber <= 45. Because the HM game ends early when the average falls below 35, an early loss gets Decisive true. The comment admits this and relies on the later negative-money check to clear both flags, which only covers that one path. I want Decisive to mean a decisive victory, so I'll make it Victory && TurnNumber <= 45 and rewrite the comment. A test for an early HM defeat should check both Victory and Decisive are false.

Further down, a do/while loop runs while AttemptCount < 100 and is then followed by a check for AttemptCount > 100. The loop exits with the count at 100 at most, so that branch is probably dead. Changing it to >= 100 lets the failure handling for a non-free or non-viable spot actually run once the attempts are used up.